The main activity registers a download-complete listener but never releases it when it is destroyed. It relies on the listener unregistering itself, which happens only after a successful install prompt. Any failure during activity setup is silently discarded. The listener should be released exactly once, when the activity goes away, whatever the download outcome. Setup failures should be reported rather than lost.

Today OnCreate calls RegisterReceiver with showInstallOption for the DOWNLOAD_COMPLETE action and does not keep a reference for later. The comment says the receiver lives for the activity, but OnDestroy never unregisters it. The only release happens inside the receiver itself after it starts the install intent. So a failed download, or an activity destroyed before any download finishes, leaves the receiver registered. The empty catch around OnCreate also hides any exception. When setup breaks, Instance stays null and nothing says why.

I will keep the registered receiver in a field right after RegisterReceiver succeeds. OnDestroy unregisters it when the field is non-null, so a setup that throws before registration skips the call. The receiver will no longer unregister itself, so only the activity releases it and the listener stays live across several downloads. The catch will pass the exception to LogMessages.ReportError with the Error_MainActivity message. The MAUI MainActivity gets the same ownership change. A test should check that a second download completion is still handled, and probably that the receiver is released when the activity is destroyed.